The session-cleanup helper is full of casts that add nothing: the GetTable result is cast to IEntityTable before Delete, and action is cast to IOffSiteSessionAction just to read its Id. They make the code hard to read. It should read plainly and behave exactly as before.

When the helper clears old session actions, it wraps the whole contractService.ContractDatabase.Session().GetTable<OffSiteSessionAction>() chain in an IEntityTable cast before calling Delete(item2). Later, when it queries OffSiteActionData, the Where filter compares SessionActionId with ((IOffSiteSessionAction)action).Id. Both casts are probably redundant. The table type should already expose Delete, and action should already have Id. The same pattern shows up in the other files that change with this one, for example IEntityProvider casts on Session(null, null) and double casts through ObjectMappingObject. I will strip these casts across the board rather than patch a single spot.

There is one risk. If Delete is an explicit interface implementation, or if a member of the same name hides another, dropping the cast could bind to a different member or fail to compile. I still need to check how GetTable's return type declares Delete and how action's declared type exposes Id. The Where lambda may be translated by a query provider, so it should still read the same member. Tests should confirm that old session actions are still deleted and removed from SessionActions, and that the action-data lookup returns the same rows.